In the hub scene the game UI is incomplete, so the pause menu and the screens that follow a death cannot be exercised. Pressing PLUS in the hub has no pause menu to open: no options, language or extras panels, no volume sliders, no input checkboxes, no reset buttons. After a death there is no lives display and no continue screen. The health bar's pips have no visible colour. Hiding the jump and slide buttons hides nothing. All of these should be in place and behave as the game's own handlers expect, so their behaviour can be tested.

Today the scene builder sets only the two fade prefabs on the GUI object. The "UI" pool holds the empty, game, main room, shop and choice hallway UIs and nothing else. The "Health Bar" pool holds two bare prefabs named "Red Pip" and "Gray Pip" with no texture on them. So whatever asks for a pause screen, a lives display or a continue screen finds nothing. The pips are plain objects with no colour. I also see that JumpSlideButton makes an empty "Visual" child and hands it over as buttonVisualObj, so turning that object off when the buttons are hidden changes nothing on screen.

The fix is to build each missing piece the same way the existing helpers build theirs: a named prefab, its handler component, and that handler's fields wired to child objects the helpers create. For the pips, a small helper adds a UITexture with a colour: pure red for the red pip and mid gray for the gray one. The test can then read the health bar as "RR" from the names of the active children, sorted by x position. For the jump and slide buttons, I point buttonVisualObj at the label that Button already creates. That way the visibility option really hides something, and I avoid an extra empty child.

The pause, lives and continue screens all slide in from below. So I add one helper that puts a TweenPosition on the screen, starting from y -720, with EaseInOut easing and the screen itself as event receiver. Each handler then gets its own tween. The pause screen uses 0.3 seconds and the lives display 0.5. The continue screen takes its duration from ContinueScreenHandler.TimeToHideContinueScreen rather than a number of my own, so the slide stays tied to whatever timing that handler uses. Sliders and checkboxes get their own helpers, each with a receiver and a function name. A checkbox also needs a trigger BoxCollider, so a click probably reaches it the same way it reaches a button.

The pause screen is named "Pause Screen Desktop UI" and joins the "UI" pool. I am inferring that GUIManager looks it up there by that name. I still need to check the exact name it expects. The screen gets a close button and three tab buttons. Its options panel holds the music and sounds sliders, the buttons-visible and reverse-inputs checkboxes, and buttons to reset the hazard level and reset progress. The language panel has English, German and French buttons. The extras panel has email, Facebook, Twitter, leaderboards, restore purchases, rate and quit. Every control sends its message to the pause screen. The game UI also gains a pause button that carries PauseButtonHandler and sends OpenPauseScreen.

The lives display and continue screen go onto the GUI object as livesDisplayAnchorPrefab and continueScreenAnchorSetPrefab. The continue screen's price and countdown labels are separate children. Its button label comes from GetComponentInChildren on the confirm button, which works because Button creates a child named "Label". The digit sound gets an extra 0.2 argument to Sound. That argument probably sets the volume or a timing, and I should check which before relying on it.

Tests should pin down several things. In the hub at full health the health bar reads "RR". With reversed inputs saved, the jump button sends TriggerSlide to Player, shows "SLIDE", and has its visual object inactive. PLUS opens the pause menu: time scale is 0, the options panel shows, the language panel and run button do not, and PLUS again resumes. Changes to the sliders and checkboxes are saved and survive a restart. Reset progress logs "Saved progress reset!". Resetting the hazard level leads through the lives display to the continue screen. The new suspend command in the host sends the pause and resume messages around a HOME press, so tests can use it for that case.